Renumbering images in pane 2 can lose files. If copying a file to its new name fails, the routine carries on with the next statement and deletes the original anyway. The grid row is still updated as though the rename worked. A failed copy must stop the operation and leave the original file untouched.

Folders without an ISVCatalog subfolder cause further trouble. Renumbering records a catalog path inside that missing folder. The file-replace step tries to copy a catalog file into it and fails. Both should work in folders that have no ISVCatalog subfolder.

In the renumber routine, each file step sits behind its own handler: copy to the new name under LOOP0, then the following steps under LOOP1 and on. Each handler checks `wrc`. Below 100 it increments `wrc` and does `Resume Next`. Once `wrc` has reached 100 it shows a "[連番変更ERRn]ERR" box and resets the count. Because `Resume Next` resumes at the next statement, a failed `FileCopy(wa1 & "\" & w4 & w5, wa0 & "\" & w6 & w5)` flows straight into the steps after it. That probably includes deleting the original. It then reaches the grid update that writes `w6 & w5` into `BUFF(3, i)`. A file can vanish with nothing having been copied. The only error message appears after 100 failures in a row.

I'm replacing `Resume Next` with `Exit Sub` in all six handlers, LOOP0 through LOOP5, in the below-100 branch. I'm leaving the counting and the message branch as they are. A first failure then ends the routine before any later step runs, so the original survives a failed copy. I considered other handler styles, such as a single `On Error Resume Next` with an `Err.Number` check after each step. I decided against it: the per-step labels already exist, and changing only what they do after a failure keeps the structure and the numbered messages intact. Leaving the sub this way skips the `処理中消去()` call that runs before the normal `Exit Sub`, and that still needs a look. `wrc` is probably kept at form level, since the count spans calls.

The catalog path is the second problem. `BUFF(12, i)` is always set to "\ISVCatalog\" plus the new name plus ".ctg". I'll check `Dir(wa0 & "\ISVCatalog", FileAttribute.Directory)`. If the subfolder exists, the value keeps the "\ISVCatalog" prefix. If not, it uses `WORKDIR(窓NO)` as the prefix, so the path points at the work folder.

In the file-replace routine further down, the catalog copy to `w5 & "\ISVCatalog\" & w1` currently depends only on the source existing in `WORKDIR(窓NO)`. I'll also require that `w5` has an ISVCatalog subfolder. When it doesn't, the copy is skipped instead of raising an error. The earlier copy of `FNAME` under `MD > 0` stays as it is.

Tests should build folders with and without an ISVCatalog subfolder and run the renumber through the pane 2 handlers. One should force the copy to fail, for example by making the target unwritable, and assert the source file still exists. It should also check that neither that row's `BUFF(3, i)` nor `BUFF(12, i)` was rewritten. A second should assert that `BUFF(12, i)` starts with "\ISVCatalog" when the subfolder exists and with the work folder path when it does not. A third should run the replace step against a target without ISVCatalog and assert it completes without an error box or thread exception.